The UIHelper method that finds a parent of a given type has a misleading name. It says "logical" but walks the visual tree. Callers and readers can easily assume logical-tree behaviour. The name should describe what the method actually does, and every caller should be updated to match.

FindLogicalParent calls VisualTreeHelper.GetParent on the object. It returns that parent if its runtime type equals the requested type exactly, and otherwise recurses upward until it reaches a null parent. It never touches LogicalTreeHelper. The comment already admits the name lies. The fix is to rename it to FindVisualParent and drop the apologetic note. I am not switching the walk to the logical tree. The callers are the TreeView double-click handler, GetTreeViewItemLevel and the row-removal button handler, and they rely on visual ancestry, probably through templates, so changing the behaviour could break them. Keeping the exact-type match matters too. A derived ItemsControl such as a ListBox would not satisfy typeof(ItemsControl), and that stays as it is.

Every call site has to be renamed, including the recursive call. The comment in the remove-row handler still says "logical ItemsControl" and needs a look. A test should pin down that the method finds an ancestor reachable only through the visual tree, returns null at the root, and skips subclasses of the requested type.